FindNcFolders gets at CNCApi's HTTP client by reading a private field named "http" through reflection. That breaks without warning if the field is renamed or changed. The folder query should reach the client the same typed way the other server calls in the client do.

Today FindNcFolders calls typeof(CNCApi).GetField("http", NonPublic | Instance), casts the result to AppHttpClient, and then builds its OData query for NcFolderEntry with a select, a take and an optional filter. CNCApi has no folder query of its own, so reaching its client is reasonable. Doing it by field name is the fragile part: a rename turns into a null or a cast failure at runtime, with no compile error. Other server calls, such as the location editor's, already get the client through StepButtonBuilders.HttpOf on their API object. Probably an overload of it exists or needs adding for CNCApi. I will call it, and then the System.Reflection using can go.

Adding a folder query to CNCApi itself would be cleaner, but that is a bigger change. The query body stays as it is. A test should check that the folder lookup still sends take and, only when it is non-empty, the filter.